The integration tests lag behind several recent gameplay additions. Nothing checks that holding Shift while right-clicking queues a second move order behind the first instead of replacing it. Nothing checks that a selected truck depot can be told with Alt+T to send five more trucks. Nothing checks that the Alt debug output names the selected object before its position. The fourth convoy's hovertank escorts are also untested. These scenario tests should cover each behaviour so that regressions in order queuing, depot dispatch and debug output show up early.

The escort test gives one right-click order at screen point 700,100, waits 10*60 frames, and then checks two things: each escort is more than 50 units closer to the terrain point under that click, and the truck is still more than 100 away. It never tests queuing. I'll follow the first order with a Shift+right-click at 100,500 and release Shift afterwards. The ray for vDest is still built from the first click, so the existing assertions now say that the first destination is still being approached, meaning the queued order did not overwrite it. I'll cut the wait to 4*60 frames. That keeps the check inside the first leg, where escorts should still be heading to vDest. With the longer wait they might already be moving on to the second point, and the test would become fragile.

For the depot, I'll scroll fully out so the depot is on screen. I'll take Knowledge.Singleton.PrimaryTruckDepot, project its position to the screen, click it, and assert that PlayState reports it as selected before pressing Alt+T. The launch is spread over time, so I'll give it 75*60 frames and then expect TrucksLaunched to equal 15. That exact count is what pins down "five more" against the trucks the scenario has already sent.

The debug block already captures console output. I'll press Alt+N there along with the other Alt keys. I'll also tighten the check from a bare "Position is at" to the depot's Name, then Environment.NewLine, then that text. This proves the dump belongs to the selected depot and not to some default object. The convoy test in the other file moves in step. Instead of calling OnConvoyCleared directly, it lets the fourth convoy play out, removes the remaining trucks, and expects three extra HoverTanks once overpower starts.